The "Generated on" timestamp in the headers of generated JavaScript files uses a 12-hour clock with no AM/PM marker. A morning run and an evening run print the same hour, so 09:00 and 21:00 both read as 09. The header should show an unambiguous 24-hour time, so readers can tell when a file was actually produced.

The header writer for each table's JS file builds its "//Generated on :" line from System.DateTime.Now.ToString("yyyy-MM-dd hh:mm:ss"). The separate header for main.js uses the same format. In .NET, "hh" is the 12-hour hour, and the string has no "tt", so the time cannot be told apart from the one twelve hours away. There is even a comment next to the first call that notes this. The fix is to use "HH", which gives a 24-hour value from 00 to 23 and keeps the column widths unchanged. I prefer this to appending "tt" because the output stays locale-free and sorts correctly. Once the format itself is correct, the explanatory comment can go.

Both occurrences in this file have to change. The PHP generator writes the same header line, so it needs the same edit, and I should probably search for other "hh:mm:ss" uses elsewhere. A test should generate output and check that the header line has a two-digit 24-hour hour. It is simplest to pin this with a regex, or by comparing the line against DateTime.Now formatted with "HH", with some tolerance for the clock ticking over during the run.